Inserting a number series record into RR_NumberSeries gives the caller no way to learn the ID the database assigns to the new row. Callers need that key right after insertion, for example to reference or update the record, without a separate lookup.

The insert statement for RR_NumberSeries writes Code, Name, Inactive, Prefix, NoOfDigit, LastUsed and SyncGuid, and returns nothing. Updates go through sqlUpdateNumSer keyed on ID, so the generated ID is what identifies a row afterwards. Today a caller would have to query back by Code or SyncGuid to find it. I'll append a SELECT CAST(SCOPE_IDENTITY() AS int) to the same batch, so the insert returns the new identity as an int. SCOPE_IDENTITY is scoped to this batch, unlike @@IDENTITY, which can pick up IDs from trigger inserts. Re-querying by SyncGuid would cost a second round trip and depends on that column being unique.

Whatever runs this SQL probably executes it as a non-query right now, so it needs a look: it should read the result as a scalar to get the ID. This assumes ID is an int identity column. A test should insert a series and check that the returned ID matches the stored row.